The parts receipt list should let only operators holding full right 302 delete receipts, and it should record who cancels a receipt. Today the user record cannot say which numbered full rights an operator has, so there is nothing to check this against.

The user class in Allemex.Dodatki holds the company details and logo but has no place for the numbered full rights. The receipt list needs to ask whether the signed-in operator holds right 302 before it deletes receipts. I want this stored on the user and compared by number. A semicolon-separated string column is the simplest shape the checker can split and look up. I give it Size(512), which leaves room for many numbers without making it unlimited like the logo.

The check treats a missing value, or nobody signed in, as holding no rights. It also matches whole tokens, so "3020" does not count as 302. The receipt needs its operator references, and the program needs the status helpers. A test should show that a cashier without 302 cannot delete a receipt, and that after setting "301;302" the same cashier can delete the focused one.